In the row-to-dictionary conversion, the DateTime column handling assigns the raw column value in both the null branch and the non-null branch. The duplication makes the code harder to read and maintain. The behaviour must stay exactly as it is today.

Right now the "DateTime" case does the same thing in both branches of the DBNull.Value check: it sets dic[dc.ColumnName] to dr[dc.ColumnName]. The branches differ only in how they fill the FullDateText and ShortDateText keys. For a real value, these get the "dd/MM/yyyy HH:mm" and "dd/MM/yyyy" formats. For DBNull, they get empty strings. Since the raw assignment doesn't depend on the condition, I can do it once before the if and leave each branch with only the formatted-text work.

This is a refactor, so behaviour must not change. A null date still puts DBNull.Value under the plain column key, not null or an empty string. A test should pin that down for both a DBNull row and a dated row, checking all three keys in each case. Nothing else in the switch needs to change.